When a 2D texture is loaded without mipmaps and full mip levels are wanted, the texture is described with the complete level chain, but it is handed the source image's own mipmap data instead of a data table sized to that chain. Textures that need generated mips should get their top level from the image and leave the rest for generation, in both loading paths.

In both places, the code builds a level list with LevelDescription.Make, passing 0 as the last argument, which presumably means "all levels". It then allocates a data table `data` with one row per level, puts the image's pixels from image.GetData() into slot [0,0], and never uses it. Instead the MipmapArray gets image.MipmapArray.Data, the image's own table. That table is probably sized to the image's own levels, likely just one. So the descriptions and the data disagree in length, and the comment even says the texture is created with "the image's own data". The prepared `data` table was clearly meant to be passed: top level filled, the other entries left null so no data is uploaded for them. In the first path, generateMipsPass then fills those levels. In the second path, the texture is created and nothing in the lines in front of me generates its mips, so that path still needs a look.

The fix in both paths is to pass `data` to the MipmapArray constructor and to reword the comment. I'm not touching LevelDescription or resizing the image's table in place, because the image may be used elsewhere. A test should load a texture with no mips through each path. It should check that the level count matches the full chain, that level 0 holds the image's data, and that the lower levels have no data pointers before generation runs.